Hiding or showing this control through LANRERIAVisibility leaves its caption label in its old state. The other controls take their label along, so a hidden control can leave a stray caption on the form. The control and its ControlLabel should appear and disappear together.

Right now the LANRERIAVisibility setter changes this.Visible and the backing field only when the value actually differs. The comment even notes that, unlike the other controls, it never touches ControlLabel. That difference is the bug. I'll keep the change-only guard around this.Visible and add a push of the value to m_ControlLabel.LANRERIAVisibility whenever the label isn't null. I'll do the push on every set rather than inside the guard, because a label assigned later, or one whose state has drifted, should still end up in sync. The label's own setter already skips setting Visible when nothing changes, so repeating the value is cheap. The null check covers controls that have no label.

A label attached after the control is hidden probably needs the ControlLabel setter to copy the current visibility, and that setter still needs a look. A test should flip visibility both ways and check the control and the label each time, then assign a new label while the control is hidden and expect that label to be hidden too. I'll also drop the unused pivot-grid and tree-list usings.